Two things go wrong in the language resource handlers. Importing a language file (XML or CSV) answers 400 even when nothing failed. Asking for an unknown language as a JSON file crashes instead of returning the not-found error. A clean import should answer 201 Created with an empty error list, and a missing language should answer 404.

Both file import handlers, PostFileHandler and PostFileHandlerCsv, already set Created when there are no errors. They then return a bare ExtendedResRep holding only Errors. The old test comment says the handler base sends such an answer as 400 even when it has no errors, probably because it treats a reply with no resource as a failure. I will build the reply with GetEmptyResource() passed to the constructor, so the base sees a resource and keeps the Created status. The other option is to special-case a null resource in the base, but that could affect every handler.

The JSON file handler casts result.Resource to LanguageResource without checking it. For a missing language, GetJsonResource probably returns an ExtendedResRep with errors and no language, so the cast or the serialization fails. I will return the result early whenever Errors.Length > 0. A test should check that a clean XML import returns Created and that a request for Klingon as a JSON file returns NotFound.